The CSV export code uses a private helper called `Rabbit` to escape each header and cell value before writing it. The name says nothing about what the helper does, so anyone reading the report or table-export code has to open it to learn that it quotes CSV fields. I want it renamed to say what it does. The CSV output must not change.

There are two private `Rabbit(string text)` helpers, one around line 769 and another around line 1130. They probably sit in different classes, since one class could not hold both with the same signature. Each checks `text.Contains(",")` and, per the doc comment, wraps the field in quotes and doubles any embedded quotes. Three call sites use them. One writes `row.ItemArray` values to `ReportStream`. The other two write `dt.Columns` names and row values to a `stream` with comma separators. The name is the whole problem, because a reader cannot tell at the call site that the value is being CSV-escaped.

I'll rename both helpers and every call site to `QuoteCsvField`. Keeping one name for both copies keeps them recognisable as the same operation. I'll also change the second helper's return type from `String` to `string` to match the first. Folding the two copies into one shared helper is tempting, but that touches class structure and goes beyond a rename, so I'll leave it. The bodies and the existing doc comment stay as they are, because this change is about naming, not quoting rules. For verification, the project must build with no remaining references to `Rabbit`. Any existing CSV export tests should produce byte-identical output, including for values that contain commas and quotes.